The generated web service proxy for the belsaro24 order service will not compile. Its async members for orderRequestXml, getDeliveryAddress, getArticleinfo and getAmountUnitDescription refer to completion handler types that are missing from the namespace. The other service references have the same gap. The project needs to build again, and callers need to be able to use the async completion events.

The proxy file in namespace ws_belsaro24_order defines the CompletedEventArgs classes for each web method. The async plumbing probably still declares events typed as the matching CompletedEventHandler delegates. Those delegates are not declared anywhere, so the references to them do not resolve. This looks like a partial regeneration of the Reference file that stopped before it wrote out the delegate declarations. The same gap is in every other service reference in the project: article, order tracking, price calculation, manufacture and more.

I could rerun "Update Service Reference". But the fix is only the missing trailing delegates, so I'm adding them by hand in the same form the wsdl tool emits. Each gets the GeneratedCodeAttribute with "System.Web.Services", "4.0.30319.1", has a sender and a typed event-args signature, and sits inside the namespace before End Namespace. Names must match the existing EventArgs classes exactly. Two namespaces each declare getArticleinfoCompletedEventHandler and getAmountUnitDescriptionCompletedEventHandler, and that is fine because they are separate namespaces. The test is simply a clean build with all sibling reference files fixed together.